The pan-and-zoom behaviour hardcodes its tuning. The zoom always eases back toward a cap of 1 at 20% of the excess per frame, and the pan limits assume a fixed 480 by 800 display. That makes it hard to reuse on other screen sizes or to tune the zoom cap and easing. These values should be adjustable, with today's numbers kept as the defaults.

In CheckDisplay, when no pinch is active and the scale's x exceeds the literal 1, the code shrinks it by 0.2 of the excess each frame. Once that step drops below 1E-05 it snaps to exactly 1. It then clamps the move object's position using half the overflow of defaultScale times the current scale past 480 horizontally and 800 vertically, divided back by the scale. I plan to replace the cap, the easing factor and both display extents with named members, MaxScale, Ineritia, DisplaySizeX and DisplaySizeY, declared on the class. The cap is used in three places (the check, the excess and the snap), so each has to use the member or they will disagree. The spelling "Ineritia" is unusual, but I'll keep the name consistent wherever it is used.

Defaults should be 1, 0.2, 480 and 800 so current scenes behave the same. MaxScale must stay positive because the limits divide by the scale. Ineritia should sit in (0, 1], otherwise the easing overshoots or never converges. The 1E-05 snap threshold stays a literal. The nearby comments still quote 1 and 960/±240 and need a look. A test should check that the defaults give unchanged easing and clamping, and that custom values ease to the new cap and clamp to the new extents.